The email sender view does not build: its constructor is declared in two places, and only one of them adds the product theme scope class. The view needs a single constructor that adds that class before the XAML loads and still sets up the editor host.

Right now this file declares a partial `EmailSenderView` with its own parameterless constructor. That constructor adds "lanreraProductThemeScope" to `Classes` and then calls `InitializeComponent`. The other partial part of the class also declares a parameterless constructor. That one calls `InitializeComponent`, creates an `HtmlViewHost` and assigns it to `EditorHost.Content`. Two constructors with the same signature in one partial class do not compile. Deleting either one silently loses something: either the theme scope or the editor wiring.

I'll keep the richer constructor and move the `Classes.Add` call into it, ahead of `InitializeComponent`, so the scoped styles still apply while the XAML loads. The order matters here. This file then keeps an empty partial declaration next to its converters. I'll drop the usings that look unused now, but I need to check that none of the converters still depend on them. A test should check that a constructed view carries the scope class and that `EditorHost` holds the editor.